When Submit runs with /logresult, a page at an https address gets no saved copy. Also, when a site fails partway through, the error is silently swallowed and the output is left with a missing or unfinished block. Both the copy and the output should stay reliable.

Today the copy's file name is built from the URL by stripping "http://", dots, slashes, backslashes and "html". An https address therefore keeps "https:" in the name, and the copy probably cannot be written. Any exception in a manager's run falls into an empty catch. The name is appended only after Submit or Register returns, so a throw there leaves nothing. A throw while writing the debug copy leaves "Name", the result, and no "---". I will strip "https://" before "http://". I will write the name before calling the manager. The catch will append the exception message and "---", then break so the manager is not run again for a second matching entry. I will apply the same fix to Register.

The tests should pin two cases. First, an https URL yields connotea_examplecomsecure.html. Second, a URL made of "http://example.com/" followed by 250 'p' characters fails to save, and the whole output is exactly the name, OK, one error line and "---". I won't assert the error text, since it comes from the runtime.